The per-frame level update and the level drawing code use loop variable names that say nothing about what they hold. Examples are bg for magnets, bf for fans, bj for enemies, gm and go and po for power-ups, and gon for the power-up that has run out. Anyone reading or changing the power-up logic has to keep looking back at the loop header to know what each name refers to. Please rename these so each name says what it is. Behaviour must stay exactly the same: no gameplay, ordering or drawing changes.

The update routine walks several collections: magnets and fans (only when flag is set), then enemies, powerups and actPowerups. DrawLevel walks magnets, fans, enemies and powerups again. Each loop uses a two- or three-letter name that has little to do with its type. BMagnet is bg, BFan is bf, BEnemy is bj. BPowerUp is gm in one loop, go in the removal loop and po in the deactivation loop, and the power-up picked for removal is gon. The code itself works. It is just hard to read, because the same kind of object gets three unrelated names within a few lines, and gon gives no hint that it means "the expired one".

The fix is a plain rename that follows the type or the role. magnet, fan and enemy go with their types. powerup is for items still in the world. active is for anything iterated from actPowerups. expired is for the single power-up whose timeLeft has dropped to zero or below and that gets deactivated. I'm using active in both actPowerups loops because each is its own foreach scope, so the name doesn't clash, and it says plainly which list is being walked. I'm not touching the comments, the structure, or the odd indentation of the if(flag) block. Reformatting or restructuring would mix real changes into a cosmetic one.

I have to keep the logic exactly as it is while renaming. The enemy hit branch still builds a BPowerUp with BPowerUp.getObject((EPowerUp)i, enemy) and only when powerups.Count + actPowerups.Count is under 3. The pickup check still gives priority to the ball, using leftHitLast, and falls back to the left paddle and then the right. The deactivation loop still lowers every active power-up's timeLeft but deactivates only the first one found at zero or below, because of the expired == null guard. It then removes that one from actPowerups after the loop. Only one can expire per frame, and that stays true. Removing from actPowerups inside the loop would break enumeration, and the separate expired variable exists for exactly that reason, so I keep the pattern. The same goes for the separate loop that removes activated items from powerups.

I need to check for shadowing. None of the new names (magnet, fan, enemy, powerup, active, expired) may collide with a field, parameter or local already in scope in this method. A name like powerup next to the powerups collection is fine in C#, but if the class happens to declare a static member with one of these names, a loop variable would quietly hide it. I'll also look at the code around these loops for names like i or bpow to be sure nothing conflicts. The compiler will reject duplicate locals in overlapping scopes, so a clean build covers most of this.

Nothing outside these two methods should need to change. The renamed identifiers are all locals or loop variables, and no public member, type or method signature changes. Callers of DrawLevel and of the update routine see the same behaviour.

Since this is a pure rename, the useful test is a behavioural one rather than anything new. I'd play a level with magnets, fans and enemies, confirm that power-ups still spawn on enemy hits, and check that they still cap at three between pending and active. Pickups by the ball and by each paddle should still activate the right side. Active power-ups should still expire one per frame once their time runs out. If any automated coverage of the level update exists, it should pass unchanged.